ThemeColors carries two pass-through colour properties, HeatmapPanelSymbolMinColor and HeatmapPanelSymbolMaxColor. They only forward to the decrease and increase colours, so each colour has two names. Themes and code should use a single name per colour, so these aliases should go.

In this partial ThemeColors class, HeatmapPanelSymbolMinColor reads and writes HeatmapPanelSymbolDecreaseColor, and HeatmapPanelSymbolMaxColor does the same with HeatmapPanelSymbolIncreaseColor. Neither holds its own state. HeatmapPanelSymbolMidColor is different. It keeps its own nullable backing field, and until a theme sets it, it falls back to HeatmapPanelIndustryLevelBackgroundColor. So it is a real setting, and I keep it. I delete only the two forwarders. I don't turn them into obsolete shims, because shims would keep the duplicate names alive, and the rest of this cleanup strips similar aliases too.

Whatever still refers to the old names has to move to the Decrease and Increase properties. That includes theme definitions, serialisation or reflection by property name, and the heatmap panel's colour setup, which all still need a look. This matters most if themes are loaded by property name, because a stored "HeatmapPanelSymbolMinColor" key would then probably be ignored without any error. A test should pin down two things. A theme that sets the decrease and increase colours should still give the heatmap's min and max cell colours. The mid colour should still fall back to the industry-level background when it is left unset.